In the settings form's validation routine, `GoodData`, the scratch local that holds each field's text is called `sName`. It never holds a name. It holds the value read from the defaults row or a map row, which is then compared against the cleaned-up version from the `UT.Fix...` helpers. This misleads anyone reading or extending the checks, especially in the per-map section where the map's real name is also being read. Please give the local a name that says what it holds. The validation messages and results must stay exactly as they are.

`GoodData` builds an error string `s`. It takes the first row of `dtDefault`, and for each setting it reads the column into a string local. It passes that string through the matching `UT` fixer: `FixBoolean`, `FixGameSpeed`, `FixAirControl`, `FixBotSkill`, `FixMinPlayers`, `FixMaxTeamScore`, `FixTimeLimit`, `FixFriendlyFire` or `FixGravity`. If the fixed text differs from the original, it appends a message. It then loops over `dtMap.Rows` and applies a smaller set of checks to each map row. Those checks pass "" as the second argument, and their messages are prefixed with `dr[this.dMapName]`.

The problem is only the name. Every check stores a value in `sName`: "true"/"false" flags, speeds, scores, gravity. In the map loop the map's name is read separately through `dMapName` for the message text. So a variable called `sName` sits right next to the real name, and that reads like a mix-up waiting to happen. `sValue` describes what the local actually holds, across both sections.

I'm keeping this to a rename and not restructuring the method. The repetition does suggest collapsing the checks into a table of column, fixer and message, or a small helper. But the fixers have different signatures (some take a second string argument, `FixMaxTeamScore` takes a game type in the defaults section), and every message is hand-worded. A table-driven rewrite would touch every message and every call. That risks changing the output, and this request is explicitly meant to avoid that. A plain rename keeps each check's column, fixer call, comparison and message text exactly as they are.

On edge cases: the per-map section reuses `dr` for the map row, probably reassigned near the top of the loop body. The rename doesn't touch `dr`, so that stays as is. One statement is slightly odd: the read of `cAirControl` sits directly under the Game Speed check, with the blank line after it, not before. I'll rename it in place and not move it, so the method's behaviour stays identical. I also need to check the rest of the method, past the end of the map loop, for any remaining `sName` reference. A leftover one would fail to compile, which is at least loud. Nothing outside the method should depend on a local, but a quick search for `sName` in the file is worth doing. I don't want other methods with their own `sName` renamed by accident.

Nothing else should need changing. Comparisons stay as inequality against the fixer output. Comments stay, including the note that map translocator, bot skill and the true/false map fields aren't checked here. The message strings stay as they are.

A test should pin down that `GoodData` returns the same text before and after for the same data. With valid defaults and map rows it should return an empty string. A defaults row with a non-boolean `bLogInfo` should produce "The value for Log Info must be true or false." followed by a newline. A map row with an out-of-range gravity should produce the message starting "The " plus the map name and " Gravity must be greater than 0 and less than or equal to 1000.". Several bad fields together should produce their messages in the same order as before.